Several members that the POI and photo-location code depends on have names that say nothing: the source kind of a POI entry, the two coordinate parts of the GPS reading taken from image metadata, and a flag on the map panel's settings that decides whether the POI layer is active. Anyone reading Documentation, POIControl, PanelPOI or PoiLayerManager has to trace each one back to learn what it means. These members should have names that state their purpose. Behaviour must not change: the same POIs are filtered, previewed and saved, and photo coordinates are read as before.

Right now Documentation checks the focused POI's source through a field called genum51_0 and compares it to PoiEntry.PoiSource.File before it opens a PDF or other file. It sets the same field when it builds a PoiEntry for a dropped or added file. When it reads GPS data from BitmapMetadata it fills two struct fields of the result, gstruct16_0 and gstruct16_1. The first takes the latitude: its genum41_0 becomes PageOrientation.Value1 when the reference tag is "S" or the text form ends in "S", and Value0 otherwise. The second takes the longitude: Value2 for "E", Value3 for anything else. Each part then has IsSet set to true. The names give no hint of this, so a reader has to work out the whole parse to learn which is which.

The fix I want is a plain rename. genum51_0 on PoiEntry becomes Source, since it holds a PoiEntry.PoiSource value. gstruct16_0 becomes Start and gstruct16_1 becomes End, matching how the parse fills them: latitude first, longitude second. The bool_3 member on whatever method_12() returns on the map panel becomes Filled2. The type and the value of each member stay as they are. I am keeping Degrees, Minutes, Seconds, IsSet and genum41_0 as they are. genum41_0 is just as unclear, but it is used inside the coordinate struct, and renaming it is a separate step I would rather do with its own check.

I considered wrapping these members in properties with good names and leaving the fields alone, but the code rules that out for the coordinate parts. TryReadGpsAngle takes the part by ref, and a property cannot be passed by ref. Lines such as result.Start.Degrees = ... write into a struct in place, and with a property getter that would only change a copy, which C# rejects. So Start and End have to stay fields, and a straight field rename is the only form that compiles without changing how the parsing works. For Source a property would be possible, but an object initializer already sets it. A rename keeps it consistent with the rest and still works in that initializer.

Because the parsing does not change, the edge cases stay as they are: the fallback text path still drops the last character of the third comma field before it parses the seconds, and the hemisphere still comes from the trailing letter. Nothing about the checks or their order changes. The only risk is a missed reference somewhere, and the compiler will catch that for fields. What it will not catch is a name used through reflection, serialization or data binding. I still need to search for the old names as strings, in particular any place where PoiEntry is saved by member name.

The other files have to move at the same time. POIControl reads the source to enable the open-folder command, to skip Flickr entries on delete, and to choose a preview. It also checks the map panel flag before it refreshes the viewer. PanelPOI uses the source to decide whether edit and remove are allowed and how to show content, and sets it when pasting HTML or a file path. PoiLayerManager uses the flag to decide whether the POI layer is active, filters Flickr entries out when it removes and saves, and sets the source when it loads File or HTML tags. There are probably more readers elsewhere in the project, so I will check every remaining use before the build.

For tests, a successful build matters most. After that I want a test that reads a photo with south latitude and east longitude and checks that Start carries Value1 and End carries Value2, with IsSet true on both. A second test should confirm that a file added through Documentation gets Source set to File. A third should confirm that Flickr entries are still skipped on save.